Several child-health report actions misbehave. An assessment-year report saved for units in a district does not reliably show up when those units are chosen in either unit list. The screening report's caries rate does not come out right from checkup defects, and its query view seems to need a data source. Saving a batch of unit counts, or of high-risk report records, should store every entry while leaving locked rows alone. The high-risk report should respect both dates and count active rickets apart from other factors. Reporting staff rely on these figures, so each needs a regression test.

I want regression tests in the report suite for each of these behaviours, next to the existing household-category unit-count test and the village-level checkup test. All of them go through the same entry points the suite already uses (Code, Chh) and read tables with Single, so the tests check what a caller sees and what gets stored.

For the assessment-year report, I save two records under bblx=khnbb for district 330103, with units u906a and u906b. Then I query the list with bblx=nbb, an empty xqdw and u906b only in qxdw. The list should hold exactly that unit. That checks two things together: a khnbb save has to be stored where the annual list looks, and a unit picked in qxdw has to filter as well as one picked in xqdw. The district row 330103 may not exist in dm_xtgl_xzdq, so I insert it only when it is missing. That keeps the test re-runnable.

For the screening report, I create two children, give each a 2022 checkup, move both under unit 3301907, and set qdsj to 龋齿 on one of them. The caries rate qcl for that unit should be 50. That is one child in two, so a rate built with whole-number division would probably come out as 0, and the test catches it. The same test also calls ff=cx with no sjly and only expects a 200. The query view should list rows of any source and not fail when no source is given. I still need to check how the handler treats a missing sjly.

The batch cases come next. Today a batch of unit counts probably stores only part of what it is sent. I send two units for 2017 and check that both 3301908 and 3301909 end up in sj_etbj_bb_ets. For the high-risk report save, I insert three rows in sj_etbj_bb_gweza: two unlocked and one with sd=1. I save a two-record batch and expect gls to read 5,6 in sjid order. Then I send a record with no sjid and expect the message 已锁定数据,为选择覆盖锁定时，不能更改. The locked row t905c must keep gls at 1. I need to read the handler to confirm how a record without sjid lands on the locked row. Either way, the assertion on the locked row is the part that matters.

For the high-risk report dates, I create a case with SaveGweda. Its risk factor is 佝偻病活动期 and its fxsj is 2021-03-10. I build the report with rq1=2021-03-01 and rq2=2021-03-31. The first row should show ls_hdqglb as 1 and ls_qt as 0, so rickets is not also counted under other factors. With rq2=2021-03-05 the total should be 0, which shows the upper date is applied and not only rq1. bbnf uses the current year so the request matches what the page sends.

Edge cases I am keeping in mind: the years 2017, 2018, 2019 and 2022 are chosen so these rows stay apart from the ones other tests write. The child ids c904 and c907/c908, and the unit ids in the 3301905 to 3301909 range, are new for the same reason. The handler fixes are the real work. These tests only pin the behaviour, so each assertion compares one exact value or message, not a loose count.